In the document-handling code, one-letter locals named `k` stand for two unrelated things. In some places `k` is a loaded or chosen contractor (`CLKontrahent`). In the proforma-creation paths, which build proformas from a receipt, an invoice or reservations, `k` is an NBP exchange-rate table (`KursNBP`). Readers can't tell at a glance which one they are holding, and that matters in methods that use both a contractor and a rate table. The variables should get descriptive names across these files. There must be no change in behaviour: same dialogs, same locking, same rates and table ids passed to the server.

Today the contractor-loading helper `ZaladujKontrahenta` works like this. When `obj.KontrId` is 0, it opens an `FmWyborKontr` dialog with retail selection blocked and returns null if the user cancels. Otherwise it loads the contractor by id. Either way the result sits in a local called `k`.

The proforma methods reuse the letter `k`, but for a `KursNBP` built for `DateTime.Now`. From it they read `SlownikKursyNBP[kontrprof.Nr_waluty]` as the currency rate and `TabelaId` as the table id, and both go to the server call. The same happens in the bulk reservation path, which indexes by `kontrahent.Nr_waluty`. Those methods also receive a contractor (`kontrprof` or `kontrahent`), so `k` sits next to a contractor object while meaning something else. In the two handlers in the other file that open `FmRezerwacje` and `FmWZ`, `k` is again a contractor.

Nothing is broken. The problem is readability. The same short name covers different types in neighbouring methods, and it is easy to read `k.Nr_waluty` where `k.TabelaId` was meant, or the other way round. I'll name contractors `kontr` and rate tables `tabelaKursow`. The second name says what the object is, a rate table, and it matches the existing comment about taking the rate from today's table. I considered renaming the parameters `kontrprof` and `kontrahent` too. I'll leave them, because they are already descriptive, and changing them widens the change with no gain in clarity. I also won't pull the repeated "build the rate table, look up the rate" steps into a helper. That would be a real refactor, and this change should stay a pure rename.

Every use of each renamed local has to move with it. In the receipt, invoice and single-reservation proforma methods, the `UtworzProforme...` call passes `k.TabelaId`, which becomes `tabelaKursow.TabelaId`. In the bulk path the construction and the server call are split by the loop that closes internet reservations and collects `dok_idlist`. The later `TabelaId` reference there is easy to miss. In the other file, the `Nr_waluty` and `Skrot` arguments to `FmRezerwacje` and `FmWZ` must point at `kontr`.

I'll check that no new name shadows or collides with anything else in scope. Then I'll grep each touched method for any leftover bare `k` so nothing still refers to the old name. The compiler will catch a missed reference, but only if no other `k` happens to be in scope, so I'll look rather than rely on it.

Edge cases stay exactly as they are: the null return on a cancelled selection, the early return when `kontr_id` is 0, and the early return when `ZablokujKontrahenta` fails. The same goes for a currency missing from `SlownikKursyNBP`, where the dictionary lookup would throw just as before. I won't touch any of that here.

For testing, this is behaviour-neutral, so the check is that everything compiles and the flows behave as before. A proforma made from a receipt, an invoice, one reservation and several reservations should get the same rate and table id as before. The reservation and WZ dialogs should open with the same currency and short name.